The story result popup shows nothing after an episode: its setup method ignores every value it receives. After reading a story, the popup should show whether the chapter was cleared, the choice result, the love value before and after with its maximum, and the story ticket count before and after.

Right now `StoryResultPopup.Set` takes the chapter-clear flag, the selection flag and choice type, before and after values for love, fab and tickets, plus messages, but its body is empty. Whatever the prefab holds by default is what the player sees. I will toggle the `ChapterClear` and `Choice` children under `Content` from the two flags. The choice text reads "Good" for `eChoiceType.Good` and "Normal" for any other value. Love and ticket counts are written as "old→new", and `maxLove` goes into `Love/Max`.

Every text assignment is the same `FindChild(...).GetComponent<Text>()` call, so I'll put it in one small private helper. A misspelled child path will throw rather than fail silently. That is acceptable, because the paths have to match the prefab anyway, and the prefab still needs a check. Fab, the messages and the side-story arguments probably need their own wiring later. The story test pins the ticket line, for example "4→4" under Ticket.